Expand Only Red leaves a config's tree open even when none of its measurements is flagged red. A tree item that has no data for a property still reports its own name as that property's value. A non-red measurement then looks flagged, so the node fails to fold up as it should.

Right now GetProp asks the item's data (MsrData2 cast to MsrInfo.IMsrDataProps) for the property. When that yields null, for any PropId, it falls back to Name. That fallback is only right for the name column, TMsrProp.mpMsr. For every other property, such as the red flag that Expand Only Red probably reads, the item hands back a non-null string. Callers that check for null then treat the item as having that property set. I want to keep the name fallback only when PropId is mpMsr and return null otherwise. I prefer that to changing each caller, because the real fault is the overly broad default here.

The edge cases are items with no data at all, where P is null, and data that gives null for a property it doesn't carry. Both should now give null except in the name column. GetPropFmt likely builds on GetProp, so its output for empty cells still needs a look. A test should open the config's node in the tree, run ExpandOnlyRed with no red measurements, and assert that the node is collapsed.